The second daily power-up popup appears at the wrong time. After the second daily power-up has been used, the game is meant to offer it again only when that power-up can be bought. The check currently looks at a different power-up's buy status. This happens on both paths that can show the popup, so players get the offer when they shouldn't, or miss it when they should get it.

Two places in this file show PopUpSecondDailyPowerUp: one earlier in the file and one inside a later block that repeats the same first/second daily power-up logic. Both gate the popup on PlayerPrefs "isSecondPowerUpUsed" being 1 and on PowerUpDataManager.Instance.powerUpData[3].itemStatus being BuyNow. Index 3 looks wrong for the "second" power-up. The tests elsewhere treat the second-life power-up as powerUpData[1]: they set "PowerupData1" and assert on powerUpData[1], and ClaimSecondDailyPowerUp turns on gameplayView.secondLife. So the status check is reading the wrong slot. The fix is to read index 1 in both places.

I'm keeping the change to the index. I'm not touching the first-power-up branch or the PlayerPrefs reset, because those look right. I could pull the duplicated block into one helper, but that is a bigger refactor than this bug needs. I only need to make sure both copies use the same index, because a fix in one place alone would leave the other path broken. A test should mark the second power-up as used and set powerUpData[1] to BuyNow. It should then check that the second popup shows, and that it stays hidden when slot 1 is unlocked, whatever slot 3 holds.